Paging through search results that mix stored titles with online results skips or repeats items once the local matches run out. Whenever some online results are already stored, later pages should continue exactly where the previous page stopped, for both movies and series.

Once the local matches are used up, the search works out apiOffset = globalStart - localCount. It turns that number into an online page (apiOffset / 20 + 1) and a skip inside that page (apiOffset % 20). That split assumes every online result counts toward the offset. It does not hold: online results that are already stored are dropped, and the same titles were dropped on earlier pages too. So the offset counts only new titles, while the page arithmetic counts every online result. The more stored titles there are among the earlier online pages, the further the next page falls behind, and titles get repeated.

My fix is to count from online page 1 every time and skip the first apiOffset new titles. The movie and series branches share the same arithmetic, so both get the same fix. The cost is more API requests on deep pages. I accept that, because correctness matters more here. Counting stored titles per online page would avoid the extra requests but would need more bookkeeping. A test should take a query whose early online results include stored titles and check that consecutive pages neither skip nor repeat a title.